The string helpers used all over the driver code have one-letter names: StringHelpers.I for case-insensitive comparison and StringHelpers.V for taking a substring. Call sites read poorly. A reader cannot tell from "StringHelpers.I(columnName, "parentfolderid")" that it is a case-insensitive equality check. The helpers should have descriptive names, and every caller across the project should use them. This is a readability refactor. Column matching, the "parentfolderid" skip and LIKE pattern trimming must behave exactly as they do now.

In this file the short helpers do two jobs. StringHelpers.I resolves a user-supplied column name against columnInfos case-insensitively, taking the canonical name from GetColumnName(). It also filters out "parentfolderid" in both the select-list and server-value loops. StringHelpers.V with one or two arguments strips leading and trailing "%" from LIKE values, to decide between "Substring" and "Prefixed" matching. The behaviour is fine. Only the names hide intent.

I'll rename I to EqualsIgnoreCase and V to Substring, keeping the same signatures. That way every call site changes only by name. I'm choosing a rename over inlining string.Equals with StringComparison.OrdinalIgnoreCase or String.Substring at each call. The helpers may handle nulls, or bounds, or use an exact comparison culture that I haven't checked. Inlining could quietly change results for null column names or out-of-range indexes, such as Substring(value, 1, value.Length - 1) on a value that is exactly "%%". Keeping the helper bodies untouched avoids that risk.

Many other files call these helpers too: filter translation, the feed reader, attendee matching and criteria evaluation. All of them need the same rename, or the build breaks. That failure is useful, because the compiler will flag any caller I miss. I still need to check for reflection or string-based references to the old names. Tests should confirm that the column-name resolution still adopts the canonical casing, that "parentfolderid" in any casing is still skipped, and that "%x%", "x%" and "%x" still produce Substring, Prefixed and the suffix case with the expected trimmed values.